The XML documentation comments on the FieldType enum and its members are wrapped in an unrecognized tag, indam, where the standard summary tag belongs. Because of this, IntelliSense and generated API docs do not pick up the Chinese descriptions of each field type, and the compiler may warn about the malformed doc comments. The comments should use the standard tag so the descriptions show up again.

Today every doc comment on FieldType and on each of its members (Autoincrement, Char, Date, Float, Int, Memo, ShowChar, ShowInt, Guid, CompressBlob) opens and closes with indam. Documentation tooling only knows summary for the short description, so these comments are probably treated as unknown elements and the text never reaches tooltips or the XML doc output. The fix is to rename the tag to summary in both the opening and closing position. The comment text, the member names and the explicit integer values stay exactly as they are, so nothing that serializes or stores these values is affected.

The same wrong tag appears on TempLog in another file, and it gets the same fix there. Other files in the SEC namespace probably carry it too, so a search across the project for indam is worth doing to catch the rest. There is no runtime behaviour to test. The useful check is that the project builds with XML documentation enabled, shows no doc-comment warnings for these members, and that the generated XML file contains summary entries for each FieldType value.